The license view no longer builds because it still uses status names that the this-PC status set has dropped, such as Activated and LicenseMismatch. The launch and activate decisions should use the current status names, so the launcher compiles and keeps offering the same choices.

RunsOnStoredFile and CanActivate in LicenseView still match on ThisPcStatus.Activated, ActivatedOffline, LicenseMismatch and NotInstalled. The engine now reports Active and ActiveOffline. It uses ActiveOffline when a cached file is valid while the server is unavailable, and also when a file exists but no state was recorded. So the old names no longer line up with what the engine produces. I map each old name to its current counterpart: Activated to Active, ActivatedOffline to ActiveOffline, LicenseMismatch to FingerprintMismatch, and NotInstalled probably to ActivationUnknown. I keep the shape of both predicates as it is, so the only change is the names they match.

The ActivationUnknown mapping is an inference, so I should check its meaning in the enum before relying on it. A test should pin down that RunsOnStoredFile is true exactly for Active, ActiveOffline, Released and RateLimited. It should also check that CanActivate needs FromServer and Status equal to LicenseStatus.Active, and then holds for NotActivated, Released, FingerprintMismatch and ActivationUnknown. Any other references to the old names elsewhere probably also still need a look.